When a battle chat message (public or private) fails on the server, the realtime battle client currently treats it like any other failure and drops the whole connection, so the player is kicked out of the battle. The chat code never learns the send failed either. A rejected chat send should leave the battle session running and reach the chat handlers with its failure result, so they can tell the player or react.

Right now OnMessage calls the base handler and then checks Message.Result.IsSuccess(). On any non-success result it calls Disconnect() and returns before the dispatch switch. So the SvTypeCodeSendPublicChat and SvTypeCodeSendPrivateChat cases only ever run with a success result. That is true even though they already forward Message.Result, Message.ErrorAction and Message.ErrorMessage to ChatClient.Methods.HandleSendBattleChat and HandleSendPrivateChat. The comment above those cases says so outright. The forwarding is pointless for failures, and a harmless chat rejection takes down the session.

I want to keep the disconnect-on-failure rule for every other type, authentication included. So I'll narrow the early-exit condition to leave out only those two send-reply types, rather than restructure the switch or add a per-type failure policy. Update-chat pushes (SvTypeCodeUpdateChatMessage) stay under the old rule. The comments at both spots need rewriting so they no longer claim failed messages never reach chat handlers.

One thing I still have to check is whether HandleSendBattleChat and HandleSendPrivateChat handle a failure result properly. A failed reply might carry an unset SendPublicChat or SendPrivateChat payload, and the handlers must not assume it is populated. Tests should pin down three things. A failed public or private chat reply does not call Disconnect and reaches its handler with the failure result and error fields. A failed message of any other type still disconnects. Successful chat replies are dispatched as before.